The context-menu click handlers in the convex hull components are named Menu_3DArea_Clicked, but nothing here deals with area. One toggles 3D hull computation and the other toggles PlanktonMesh output. The handlers should be named for the option each one toggles, so the code reads clearly and is easier to maintain.

The hull point component adds a "3D Convex Hull" menu item. Its handler is wired through Menu_3DArea_Clicked, and that handler flips the "3D" value and records undo under the name of the state being left. The "Area" in the name is misleading, and the name is unclear, since the item has nothing to do with area. The same misleading name appears in the 3D ConvexHull component, where it is used for the "PlanktonMesh" toggle. That means two unrelated handlers share a name that describes neither of them.

I'll rename the handler to Menu_3D_Clicked and update the EventHandler construction in AppendAdditionalComponentMenuItems to match. In the 3D ConvexHull component it becomes Menu_PlanktonMesh_Clicked. Both handlers are private and referenced only at their registration, so the rename changes no behavior. The menu text, tooltip, stored value key and undo naming all stay as they are. Any other references to the old name probably still need a search to confirm none remain. A check only needs to confirm that toggling each item still flips its value.